Some settings reads on a device fail when part of its settings data is absent. If a device has no Intent block, asking for the power factor, grid profile or relay settings from the Intent source throws a null reference exception instead of returning an empty result. Reading the grid profile from the Reported source fails the same way when Reported is missing. Other sources, such as Desired, already return empty values in this case. Devices with partial settings, for example newly provisioned ones, should read cleanly from every source.

In this settings reader, each accessor switches on UniveralSettingSource and pulls values from DeviceSettings. Most paths already use null-conditional access all the way down. The Desired branches and the Reported power factor path are examples. A few paths guard only DeviceSettings itself and then go straight through a member that can be null: DeviceSettings?.Intent.PowerFactorMinus1To1, Intent.GridSafetyProfileId and Intent.GridSafetyProfileCorrelationId, Intent.RelaySettings, and DeviceSettings?.Reported.SettingsV2 in the grid profile reader. When DeviceSettings is present but Intent or Reported is null, those accesses throw. The comment in the grid profile branch even says that Reported is dereferenced without a null check, unlike Desired.

The fix is to add ?. after Intent and Reported on those paths so they match the rest of the file. I'm not adding explicit early returns or defaulting Intent or Reported to empty objects. The DTO constructors already take nullable values, and the Desired branches rely on exactly this propagation, so a null chain gives the same "not set" result callers already get from other sources. The relay accessor will return null when Intent is missing. That should match what it returns today when DeviceSettings itself is null, but I should check what its callers expect. I'll also rewrite the grid profile comment so it describes the guarded behaviour rather than the gap.

Tests should build a DeviceSettings with Intent set to null and read power factor, grid profile and relay settings from the Intent source. Each read should give DTOs with null fields, or null for relays, and no exception. A second test should set Reported to null and read the grid profile from the Reported source. Populated cases should still return the stored values.